In the unhandled-exception handler, the fatal log call refers to the application version through the full namespace path `dalnenix.lc.ui.NorvaVio.App.Version`, even though the code already lives inside `dalnenix.lc.ui`. Make it use the shorter relative name, so the handler reads the same as nearby code and stays easy to maintain as the namespace layout shifts.

Right now OnUnhandledException logs a Fatal entry with the version, args.ExitApplication and the full exception text, then returns base.OnUnhandledException(args). The version is taken from dalnenix.lc.ui.NorvaVio.App.Version, written out in full although the handler sits inside namespace dalnenix.lc.ui. Inside that namespace, NorvaVio.App.Version should resolve to the same member. The long form adds noise and would have to be edited again if the namespaces move, which other files in this work probably touch. I'll use the relative NorvaVio.App.Version and leave the format string, arguments and return value as they are.

One thing to check: nothing else in scope may be named NorvaVio. A nested type or alias with that name would catch the short form first, which the fully qualified form avoided. If such a name exists, I'd need a global:: or using alias. A test could raise an unhandled exception and assert that the Fatal entry still contains the expected version string.